The reader test suite checks that ReportReader rejects a zip archive with no report entry. The reader is now meant to take a report JSON file, so that case no longer fits. What still needs a test is the bad input the reader now sees: a report file whose top-level JSON is not an object, such as an array. ReportReader.Read should refuse that file with InvalidDataException instead of accepting it quietly.

Right now ReaderRejectsZipWithoutReport creates a zip in a temp folder, gives it a single readme.txt entry, and expects ReportReader.Read to throw InvalidDataException. I'm replacing it because the reader is probably now given a report JSON file directly. If so, a zip with a missing entry isn't a realistic input anymore. I still need to check the reader's code to confirm that is how it works now. The realistic failure is a file that holds valid JSON of the wrong shape.

I'll use the same NewFolder helper and write report.json containing "[1,2]". That is valid JSON with an array at the top level. The test expects InvalidDataException, the same exception type as before, so callers that catch it keep working. I'm keeping the test focused on one thing: a non-object root must be rejected, not silently treated as an empty report. I should also check that no other test or code path still builds a zip for the reader.